The project service shows the Project Explorer whenever a project opens, but the projects module never registers that tool window at startup. Opening a project can therefore find no window to show. The module should register the Project Explorer during initialization so it is there when needed.

Today the module's initialization registers the project commands and the projects option page, then fetches IProjectService. Nothing in that sequence creates the Project Explorer tool window. The project service expects the window to exist when a project opens and tries to show it, so the window has to be in place first. The natural place is in the same initialization, registered with ServiceManager.Windows under the module's GUID.

I'll call CreateToolWindow with the module GUID, the existing ViewProjectManagerCmdText caption, image 136 from the image repository, and ConfigRes.ProjectManagerWindowId. The window's content is supplied by the module's CreateToolWindowControl. Ordering matters: the registration must happen before the GetService call, in case getting the service opens a project and shows the window. A test should initialize the module, open a project, and confirm the Project Explorer appears under that window id with the expected caption. I still need to check that CreateToolWindowControl really handles this id.